When a settings file in the oldest format is opened, each motor's operation records disappear: the converted motor comes out with none of the records the old file held. The converted file also has to survive File ▸ Save and open again with the same records in the current format. Old records that carry no direction should not lose a usable direction in the process. Without this, users upgrading old files silently lose their configured operations.

The old-version converter copies the display and limit-switch settings, then loops over `newSetting.OperationsList` and converts each entry against `oldSetting.Operations[i]`. The loop bound comes from the new setting, which probably starts with no operations, so nothing gets converted. I'll create one operation on the new setting per old operation before the loop, so the counts match and each index has a partner. Looping over the old list directly would not work, because the converter assigns into the existing entries of `OperationsList`. Each entry also gets `oldSetting.OperatingMode` as its mode. That old mode type cannot be written in the new format, so a converted file would fail to save and reopen. The Version051 converter already handles this by giving every record a fresh `OperationMode`, and I'll do the same here.

In `convertOperation`, `Direction` is copied as is. Older records can lack a direction, which would overwrite the new record's default with null. I'll fall back to the new operation's direction when the old one is null, and change the Version051 converter the same way so both paths agree. The test should give each old motor two operations with distinct `Steps`. It should then check that motor 2 has two operations, that the second has `Steps` 201, and that the same value survives a save and `SettingsFileHibernator.LoadFrom`.